The analytics report test seeds its audited, soon-to-expire contract with a hand-written SQL insert that sets the audit flag directly. That skips whatever the application normally does when it creates and audits a contract, so the report may be tested against a contract row no real user could produce. The contract should be created and audited the same way the application does it, with the same owner, an end date twelve days out and audited status. That way the report assertions reflect real data.

Right now the test writes straight into wh1.CONTRACT with CONTRACT_ID, OWNER_ID, END_TIME as CURRENT_DATE + 12 and IS_AUDIT = 'Y'. Every other column keeps its database default. Any bookkeeping the business layer does on insert or on audit never happens: creator fields, audit timestamps or auditor, and any related rows. The report under test is probably sensitive to audited-contract state, so a row that only looks audited is a weak fixture. It may pass or fail for reasons unrelated to the report logic.

I'll replace the raw insert with two existing calls. ContractBLL.Insert gets a ContractInfo carrying ContractID = owner + "K", OwnerID = owner, EndTime = DateTime.Today.AddDays(12) and a CreatedBy of "tester". Then CommonMethodBLL.AuditContractByContractID audits that single ID with "Y". Both use TestData.Pub(), like the report BLL. DateTime.Today.AddDays(12) matches the old CURRENT_DATE + 12 as long as the test host and database agree on the date. Simply adding more columns to the SQL would still copy the audit logic by hand and drift from it, so I'm not doing that.

Order matters. The contract has to exist and be audited before the RENT_WH_DETAIL row with the same contract ID goes in, and before the report runs. The new calls stay at the same point in the setup. I still need to check that the file's usings cover ContractInfo, ContractBLL, CommonMethodBLL and List<string>. I also need to check that Insert accepts a contract with only these fields set, and whether it adds fields or rows of its own that the existing cleanup must remove. The report's expected results should not change. The test should still find this owner's contract as audited and expiring within the window.